The cash-register repository still uses the old enumeration types for payment method, register type, sync origin, and transfer status and nature. The rest of the solution is moving to a single shared set of enumerations grouped by domain, with the entities storing these fields as raw bytes. This file needs to follow, or it will stop compiling or fall out of step with the others. Cash withdrawals and top-ups must behave exactly as before: the same balance check, the same date defaulting, and the same stored status and nature codes.

This repository records withdrawals (sangria) and top-ups (suprimento) against an open cash register. For a withdrawal, it first works out the available cash. It adds the register's opening value for cash-type payment methods to the top-ups, adds receipts, then subtracts expenses and earlier withdrawals. It refuses the transfer when the amount is higher than that total, unless the register is a delivery-express one. In both flows the transfer date is stamped with now when the sync origin is neither Mobile nor MobileV2 and no date was supplied. The flows then set the origin and destination accounts, status and nature, and attach the transfer to the register. Each of these checks, and the status and nature assignments, currently uses the old Models.Enumerador types.

The other repositories are being moved over in the same effort. The sibling register repository now compares Conta.Tipo with (byte)Enumerador.Financeiro.ContaTipo values. The PDV messaging code compares Modalidade and Situacao with byte-cast Enumerador.Movimentacao values. So the entity properties FormaPagamento.Tipo, TransferenciaConta.SincronizacaoTipo, Situacao and Natureza are probably bytes now, or are becoming bytes, and the old enum comparisons no longer fit. The caixaTipo variable is probably a byte as well, but I need to check where it is declared.

I will replace each old member with an explicit (byte) cast of the matching member in the grouped enumerations. DINHEIRO becomes Financeiro.FormaPagamentoTipo.Dinheiro and DELIVERY_EXPRESS becomes Movimentacao.CaixaTipo.DeliveryExpress. The sync origins come from Pdv.SincronizaTipo. For the transfer itself, Situacao becomes TransferenciaContaSituacao.Autorizado, and Natureza becomes TransferenciaContaNatureza.Sangria or Suprimento. I could keep the properties typed as enums and convert at the edges, but the sibling code already casts to byte at each comparison. Following that keeps the codebase consistent and keeps the EF predicates simple.

The renames are not one-to-one in wording. PAGO becomes Autorizado, and CAIXA_SANGRIA and CAIXA_SUPRIMENTO become plain Sangria and Suprimento. The stored byte values must not shift, or existing transfers will be misread and new ones written with the wrong code. I still need to compare the numeric values of the old and new members for every pair, especially the transfer status and nature. Reports and the sync endpoints probably filter on those values. The sync-origin check also matters: if Mobile or MobileV2 map to different numbers, mobile transfers sent without a date would get stamped with the current time. The cash-method filter in the opening-value sum runs in memory over caixa.CaixaValor. A wrong mapping there would quietly change the available-cash figure and either block valid withdrawals or allow overdrawn ones.

This file does not compile on its own. Anything else that still references Models.Enumerador.TransferenciaContaSituacao, TransferenciaNatureza, SincronizacaoTipo, CaixaTipo or FormaPagamentoTipo has to move in the same pass. The using directives here may need to point at the namespace that holds the grouped enumerations. Places that read these fields back, such as listings that show the transfer nature, probably need the same treatment, and I still need to check them.

A test should cover both flows end to end. A withdrawal larger than the available cash must throw "Você não tem esse valor no caixa" on a normal register. The same withdrawal must pass on a delivery-express register, and also when the establishment allows negative withdrawals. A withdrawal within the limit must store the expected status and sangria nature bytes and the register ID. A top-up must store the suprimento nature. The date must be filled in only for non-mobile origins with a default date. The opening value must count only cash-type payment methods.